Tests that read App.config settings or connection strings fail or pass depending on which tests ran first in the same test run. As soon as one test touches System.Web (HttpUtility, a new HttpRequest, WebConfigurationManager), Mono's web configuration starts and hides App.config from ConfigurationManager for the rest of the AppDomain. The CloudFront custom-URL test in the cryptography tests is one such trigger. The suite should give the same results in any order, and this test should still check the signed URL. Each run should also stop leaving a new uniquely named temp folder behind.

The custom-URL test in CryptographyTests parses the query of the URL from CloudFrontSecurityProvider.GetCustomUrl with HttpUtility.ParseQueryString, and it only needs that call to pull out Policy and the other parameters. On Mono, that call starts the web configuration, and from then on ConfigurationManager stops seeing App.config's appSettings and connection strings in that AppDomain. So tests that read settings depend on whether this test ran before them. The other triggers (the language test that builds an HttpRequest, and Telderia, which reads WebConfigurationManager) are moving into a fresh AppDomain. This test doesn't need System.Web at all, so I'd rather drop the dependency than pay for a separate domain.

I'll split the query by hand: trim the leading '?', split on '&', then split each pair on '=' into a dictionary, and add a comment that points to FreshAppDomain. This is enough because the signed values use the URL-safe alphabet the decode lambda reverses ('-', '_' and '~' in place of '+', '=' and '/'). Those values never contain '=' or '&', and they need no percent-decoding. The System.Web using goes and System.Linq comes in for ToDictionary. A repeated key would make ToDictionary throw, but the provider shouldn't emit one. The assertions on the decoded policy JSON and its expiry epoch stay as they are, so the test still pins the exact policy text.

KeyFolder currently gets a fresh GUID-named temp directory on every run and is never cleaned up. I'll make it a fixed path under the temp folder. Directory.CreateDirectory accepts an existing folder, and WriteKey probably overwrites pub.xml and priv.xml each run, though I should check that.